The product helpers GetProductName and GetProductUrl in the ScreenshotLight namespace spell out the full Zenvitor.CommUtilities.Native.Common.enumProductID type in their signatures. This makes them noisy and hard to read. Shorten these references so the signatures read cleanly, without changing behaviour.

The file already imports Zenvitor.CommUtilities.Native, yet both GetProductName and GetProductUrl still write out the fully qualified Zenvitor.CommUtilities.Native.Common.enumProductID for their poductID parameter. With that import, a bare Common.enumProductID probably ought to resolve already. The explicit path was likely kept because "Common" is ambiguous here, perhaps clashing with another type or namespace named Common somewhere in the project. I can't rule that out without checking. So I'll add a using alias that binds Common to Zenvitor.CommUtilities.Native.Common, which removes any ambiguity, and then write Common.enumProductID in both signatures.

The alias changes no types. The parameter type stays identical, so callers and the method bodies need no changes. The misspelled parameter name poductID is outside this tidy-up and stays as is. I still need to check whether anything else in this file is called Common, because the alias would shadow it. A build is the main check here.